On the notary form (frmNotaire1), the four "note bene" text boxes do not respond correctly. F9/F10 in a note field triggers the action meant for a different field. The fourth note bene field gets no F9/F10 handling at all, and leaving it runs no note validation, so a bad entry there passes without the error indicator. Each note field should react to F9/F10 as its own field and be validated when the user leaves it, like the other notes. This matters because people enter data field by field and rely on both the shortcuts and the error marks.

Each note bene handler on frmNotaire1 is attached to the wrong control. txtN1NoteBene1_KeyDown and txtN1NoteBene1_Validated are wired to txtN1NoteLui. The handlers named for Bene2 are wired to Bene1, those for Bene3 to Bene2, and those for Bene4 to Bene3. Every Handles clause is shifted back by one field. The index passed to TraitementF9F10 matches the handler's name, not the control that raises the event. So F9/F10 in NoteLui calls it with 2, NoteBene1 with 3, and so on. txtN1NoteBene4 has no KeyDown or Validated handler wired to it at all.

For Validated the shift matters less than for KeyDown. Every validation handler calls TraiterValiderChampNote with the sender, ErrorProviderN1 and 150, so the wrong name still validates the box that raised the event. The real faults are that txtN1NoteBene4 is never validated and txtN1NoteLui gets an extra handler. Just above the Bene1 KeyDown handler there is one that calls TraitementF9F10 with 1, and above the Bene1 Validated handler one that makes the same validation call. They are probably txtN1NoteLui's own handlers. If so, NoteLui currently fires two KeyDown handlers, with indexes 1 and 2, and validates twice. I still need to check what those earlier handlers are wired to.

The fix is to make each Handles clause name the control in its method name: Bene1 handles txtN1NoteBene1, up through Bene4 handling txtN1NoteBene4, for both KeyDown and Validated. Another option would be to leave the wiring alone and shift the indexes passed to TraitementF9F10. That would keep handler names that lie about their control and would still leave Bene4 unhandled, so it is not worth doing. I could also merge all the Validated handlers into one method with several controls in its Handles clause, since they do the same thing. That is a larger change than the bug calls for, so I keep one handler per field and the existing pattern.

In the same cleanup, the form-level Load, FormClosing, Move and KeyDown handlers on frmNotaire1, and the matching ones on frmMariage, get their missing Handles Me clauses. The saved width and height fields get -1 as their starting value, so the load handlers' "not equal to -1" checks keep the designer size until a size has been stored. Before, those fields started at 0. That does not affect the note fields, but now that those handlers actually run, the -1 default matters. I should also check that the designer does not attach any of these note handlers a second time with AddHandler, which would double the calls once the clauses are right.

One edge case: TraitementF9F10 returns the value used for e.Handled. Once txtN1NoteBene4 is wired, keys handled there are consumed instead of passing through as they do now. That is the behaviour the other fields already have, so it is wanted.

A test should confirm that F9 and F10 in each of NoteLui and NoteBene1 through NoteBene4 reach TraitementF9F10 exactly once with indexes 1 to 5 in field order. It should also confirm that leaving txtN1NoteBene4 with input that fails validation sets the ErrorProviderN1 mark, and that NoteLui is validated only once.